The 851 mapping writes its output elements in the wrong XML namespace. Every element it creates, from the N1, N2, N3, N4, N9 and PER segments down to fields like F366, F354, F522, F96, F97 and FI16, is put in the old vendor's edixml 2014 namespace. The schema and the downstream consumers now expect the new vendor's edixml 2014 namespace, so the output does not validate and the elements are not recognised. All elements should be emitted in the new namespace. Element names, values and order should stay exactly as they are.

Today each sequence enumerator in this file is a small state machine. Each MoveNext step builds one output element with Core.CreateElement and a QName from Core.CreateQName, passing the local name and a literal namespace URI. Mandatory fields such as F366, F354, F522, F96, F97 and FI16 are always emitted. Optional fields such as F93, F365_1, F347, F81 and F352 are skipped when Core.Exists is false. Some values pass through CoreTypes.ParseDecimal and DecimalToString, while others, such as F355_1 and F355_2, are copied as plain text. In every case the namespace argument is the old edixml URI.

The fault is not in the mapping logic. It is only that one URI, repeated on every element, which no longer matches the schema the output has to satisfy. Consumers match on both namespace and local name. So a correct local name in the old namespace is still an unknown element to them, which is why the whole output is rejected.

The fix is to replace the namespace literal in every CreateQName call with the new URI and leave the local names alone. I am tempted to pull the URI into one shared constant so a change like this happens in one place next time. But the surrounding code passes the literal inline at every call site, and the segment-level code that creates N1, N2, N3, N4, N9, PER and F98_1 does the same. Keeping the same shape makes the change a mechanical, easily reviewed substitution that cannot shift any behaviour. A constant would mean restructuring many files at once for no functional gain here.

Consistency is the main edge case. If child fields moved to the new namespace while a parent such as PER or N9 stayed in the old one, or the other way round, the document would be worse than before. So the segment-level creation has to move together with these field enumerators. I also need to check the step that emits F329 through var2_create_qname. That QName is built elsewhere and handed in, so its namespace comes from wherever the caller constructs it, and that site needs a look. Beyond the URI, nothing should move. The state transitions, the skip-when-absent branches, the first-node-only behaviour and the decimal normalisation all stay as they are.

While in the file I will drop the using for Dalnezo.Exceptions, which nothing here appears to reference. The other files in the project are getting the same tidying of unused imports. I will confirm the project still compiles after each removal, because a namespace import can quietly supply an extension method or type. I will also search the whole project for any remaining occurrence of the old URI, including places that read or filter by namespace, and make sure none is left.

A test should run the mapping on a representative input and assert that every element in the output carries the new namespace URI and that none carries the old one. It should also pin down that nothing else changed. The local names and their order should be unchanged, optional fields should still be left out when absent rather than emitted empty, and decimal fields should still come out normalised, for example "0012.50" becoming "12.5". Validating the output against the current schema would catch any element left behind in the old namespace.